The per-stage design stress ratio on the analysis object has been renamed where it is declared, and the pile stress-check routine still refers to it by its old name. As a result, the module's references no longer match the current results type. I want this routine to update the renamed per-stage field instead, so the project compiles again. The computed value must be exactly what it was before: the largest stress and shear check ratio seen for each stage, including the later checks for NaN and for ratios above 1.

Today this routine keeps a running per-stage maximum in Analysis.DesignStressPointIndex(StageIndex). It is fed through Max from several sources. On the early exit paths these are Param.StressCheck, Param.StressCheckV and PointResults.PYpileRES(StressPointIndex).StressCheckV. In the main path they are ChecksX(0) and ChecksY(0), both StressCheck and StressCheckV, followed by the stored PYpileRES values. After the updates the routine tests the value with Double.IsNaN and against 1, and those branches only reassign StressPointIndex to itself, probably as places to set a breakpoint. Despite the word "Index" in the name, the value is clearly a utilisation ratio and not a point index.

The member on the analysis object is now exposed as n, so every reference here has to move to Analysis.n(StageIndex). The same kind of rename is planned for the related stress code, which is to write Fint.n(gwp) in place of the old Fint.StressPoint. That gives me some confidence that the new name is intended and consistent. I still need to check the declaration itself to confirm that n has the same per-stage array shape and element type, Double, as before. If either changed, Max and Double.IsNaN would behave differently.

I could leave the old name in place as a forwarding property on the analysis type instead of touching this file. That would keep two names for one value, and the rest of the codebase appears to be moving to the new one. A straight rename of every read and write in this routine is simpler and leaves no stale alias. Every occurrence has to change, including the NaN guard and the greater-than-1 guard. Otherwise the file will either fail to compile or silently read a different member if a stale name survives somewhere.

Behaviour has to stay bit-for-bit identical, and that includes edge cases. Math.Max returns NaN when either argument is NaN. A NaN coming from any single check therefore still poisons the stage maximum, and the IsNaN branch still catches it, as it does now. The guard that sets Param.StressCheck to itself when it is greater than 1 stays untouched. The order of the Max calls does not affect the result, but I will keep it anyway to make review trivial. Other places that read the same per-stage value, such as reporting and design summaries, probably need the same rename. I should search the whole project for the old identifier before finishing, and not assume this file is the only one.

A test should run a stage with known stress and shear checks in both directions. It should assert that the per-stage value equals the largest of the ChecksX, ChecksY and PYpileRES ratios, and that a value above 1 is preserved. It should also cover the early-exit paths, checking that only Param.StressCheck, Param.StressCheckV and the stored StressCheckV, or Param.StressCheck alone, contribute. A NaN input should still yield NaN for that stage.